When someone cancels or fails the login for one of the Advanced-tab modes, the request flag for the calibration mode stays set. A later accepted login may then turn on the wrong mode. A rejected login should leave no pending mode request behind.

Today the login routine asks for a password unless the stopwatch shows a recent login. If the dialog does not return OK, it clears enable_write_cal and exits at once, before the point where cal_pp_pw_control is reset. The doc comment states this openly. So if the calibration-mode Enable button set cal_pp_pw_control and the user then cancels, that flag is still true afterwards. The next accepted login, even one started from the write-cal Enable button, probably takes the "If cal_pp_pw_control" branch and turns on calibration mode instead.

The fix is to clear cal_pp_pw_control next to enable_write_cal in the rejection branch and keep the early Exit Sub. That is simpler than restructuring the routine so it falls through to the later reset. The accepted path and the skipped-dialog path stay as they are. I also need to update the summary comment to describe the new rejection behaviour. A test should press the calibration-mode Enable button and reject the login, then press the write-cal Enable button and accept it. It should check that only write-cal mode turns on and that only its Enable button becomes disabled.